Dialog labels are translated through several different mechanisms: Localization.Translate, L.T, App.LanguageManager.GetString and a CurrentLanguage indexer. That makes translation behaviour inconsistent and hard to maintain. Every view, starting with the Merge Soundings dialog, should look up its text through one shared language service.

The MergePointGroups constructor sets the window title, the two explanatory texts and the OK and Cancel button captions through Localization.Translate, using English source strings as keys. Other views do the same job with L.T, App.LanguageManager.GetString or CurrentLanguage[...], so there is no single path for lookups. I am switching every call site to LanguageManager.GetString and keeping each key string exactly as it is. Changing the keys would break existing translation entries, and the long concatenated FirstGroupText key in particular has to stay byte-identical.

The rest of the constructor keeps its current order. Labels are set after InitializeComponent, and the view model is created and assigned to DataContext afterwards. The same replacement goes into the sibling views, the import dialog, Change_Units_View, the grid SetLanguage and DDZ_View, and probably others. I still need to check that LanguageManager is reachable from this namespace. A test should show that each label resolves to the same text it produced before, and that unknown keys fall back sensibly.